When POIs are placed with the "on POIs" placement mode and no object is tagged POI, the action throws from an out-of-range array index. It should not crash. It should report the problem and still place the POIs by falling back to random placement.

In the OnPOIs branch, each entry of placedPOIs is parented onto a star chosen with UnityEngine.Random.Range(0, pois.Length). When pois is empty, that range gives 0, so indexing pois throws. The existing comment already notes this failure. The cleanest fix is to check before the switch on placement. If the mode is OnPOIs, pois.Length is zero and placedPOIs is not empty, I log an error and set placement.Value to Placement.Random. Then the switch takes the ordinary random path, which probably doesn't need pois at all. I prefer this to guarding inside the loop or skipping placement, because the POIs still get positioned and the logic stays in one place.

Requiring placedPOIs.Length > 0 means an empty placement does nothing, as before, with no spurious error. The fallback writes back into placement.Value, so the fallback probably persists for later runs of the action. That needs a look. I'll update the stale comment. A test should cover OnPOIs with no POIs present: no exception, an error logged, and random placement used.